The Word automation helpers use misleading local variable names for their save options. In quit() the value is named as if it meant "false" or don't save, but it actually saves changes. In the document-close helper the name is cryptic. Readers can easily misjudge whether quitting or closing will save or prompt. The names should state what the option does. Behaviour must not change.

In quit(), the local oFlase holds WdSaveOptions.wdSaveChanges and is passed by ref to _wordApplication.Quit in both the try and the catch. The existing comment has to warn that despite its name it saves, which shows the name works against the reader. In the close helper, WdNol holds wdPromptToSaveChanges and is passed to the ActiveDocument's Close, and its name says nothing about that. I'm renaming oFlase to saveChange and WdNol to saveOption. The values and call sites stay the same. The comment in quit() can then just say that quitting saves open documents, since there is no longer a surprise to warn about.

I'm not touching the fallback that creates a new ApplicationClass only to quit it, or the unused ex variables. Those are separate concerns, and this stays a pure rename. Both variables are locals passed by ref, so only their own uses inside each method need updating, including the two Quit calls in quit(). Nothing outside the methods can depend on them. There is no behaviour to test. A build, plus checking that quit still saves and close still prompts, is enough.